In the FAQList component, nested FAQ accordions all receive the outermost list's reference under the cascaded name "FaqListReference" instead of their immediate parent's. Each nested level should get its direct parent list, so nested accordions link to the right container and behave correctly.

When an answer contains an accordion, FAQList wraps the child content in a CascadingValue of TabSet<AccordionMultiSelect> named "FaqListReference". Today the value passed is FaqInFaq, which is the reference this list itself received from above. The old comment says as much: every nested level re-cascades that same outermost reference. A child several levels deep therefore ends up tied to the top list, not to the list that directly contains it. The fix is to cascade FaqListReference, this list's own TabSet, so each level hands its own container to its children.

I keep the name "FaqListReference" and the sequence numbers unchanged, so consumers that bind by that name need no changes. I still need to check that FaqListReference has been captured by the time the child content renders. If it is captured by a ref callback, it may be null on the first render.

A test should use three nesting levels and assert that the innermost level receives the middle list, not the top one.